A slot mill operation does not reliably keep its parameter settings. Cut parameters, cutter compensation, rough/finish, depth cuts, break-through, tolerance distribution, arc filter and smoothing set on the object should be written to the stored operation when it is committed. They should also come back unchanged when the operation is read by its id or retrieved again. Contour and facing operations are being brought to this same round-trip behaviour, and slot mill should match them so scripts get back exactly what they set.

The slot mill class exposes eight parameter groups: CutParams, CutterComp, RoughFinish, DepthCuts, BreakThrough, ToleranceDistribution, ArcFilter and Smoothing. Its public Commit(bool includeChains) sits in the rewrite region, but nothing here copies those groups into the host's operation record. Reading back also needs a small loader per group that LoadDefaults can use before handing off to base.LoadDefaults. Without both directions, values set by the caller probably never reach the record, or come back as whatever the record held.

The base class appears to provide an internal unsafe hook, Commit(operation* Op, bool includeGeometry), which the contour and facing classes override. Each override writes its own groups and then returns base.Commit(Op, includeGeometry), so the base keeps handling linking, coolant, tool and chains. I'll follow that pattern rather than push slot-mill fields through the public Commit. It keeps the raw record handling in one place, and the geometry flag stays the base's business. Each loader assigns one field from the record. The commit override assigns the same fields in reverse: slot_mill_cut, slot_mill_rough_finish, cutter_comp, depth_cuts, break_through, tolerance, arc_filter, smoothing.

The main risk is pairing a group with the wrong record field. Slot mill uses depth_cuts, not contour's contour_depth_cuts, and load and commit must stay exact mirrors. The using for Dorriria.Database.Internal should probably go, but that needs a check that nothing else here depends on it. A test in the style of the contour test should pin this down. It sets a distinct value in each group, commits, reads the operation back by id, and compares every group. It then changes a value, commits again, and checks that the id is the same and that Retrieve picks up the new value.